The driver client leaks resources on the messages and orders pages. Each rebuild, and the "clear all messages" action, takes the old item controls off the panels but never frees them, so handles and memory keep growing over a long shift. The old items should be released when they are replaced.

The messages panel is rebuilt from the full storage on every change. The code calls panelMessages.Controls.Clear() and then MessagesReceived re-adds items. The clear-all path calls OnRemove on each item, empties App.Instance.Messages, and clears the panel. The orders refresh clears panelOrders before it adds the current orders. In WinForms, Controls.Clear() only takes controls out of the collection. It does not dispose them, so each discarded item keeps its window handle and child resources until finalization. Since these panels are rebuilt on every change, the leak grows steadily.

The fix is to dispose every existing child before clearing, at all three places. I copy the children with OfType<Control>().ToArray() first, because disposing a control removes it from its parent's collection, and that would break a live enumeration. Clear() stays as a cheap no-op afterwards. A test should rebuild a panel several times and check that the old item controls report IsDisposed and the panel holds only the fresh items.